The BLE_PDL_v2_10 customizer utility code has helpers that appear unused: a numeric cell clamp setter and a hex-string-to-UInt64 converter. Related HID report constants and dictionary builders look unused too. They should be gone to cut dead code and maintenance cost, with no behaviour change.

In this utility class, SetCellValueNumeric clamps a decimal to the cell's MinValue and MaxValue before it assigns ValueAsDecimal. HexStrToUInt64 strips "0x", parses base 16, and returns 0 on any exception. Neither one seems to be referenced any more. The same cleanup takes in the HID report item code: PREFIX_SHIFT, PREFIX_INDEX, VALUE_LIST_MAX_SIZE, FillDictionary and FillUsageDictionary. Keeping dead helpers invites callers to reach for them. The silent swallow-to-zero in HexStrToUInt64 is a poor pattern to keep around in particular.

I am deleting these helpers rather than marking them obsolete, although they are declared public. Before deleting I still need to search the whole solution, including designer and partial classes and any reflection or string-based lookup, to confirm there are no callers. The build is the real test: it should compile cleanly. The existing tests should pass with nothing in behaviour changed, and the neighbouring helpers such as CalculateDropDownWidth stay untouched.